The prank view code carries a using directive for the Background manager namespace that this file no longer needs. Other files are moving to renamed enum members and parameter names. The unused import should be dropped so the file stays tidy and compiles cleanly alongside them.

This file's using block imports several PrankView.Manager namespaces: Animation, Background, Character, CameraView and Feedback. Nothing I plan to touch here seems to rely on the Background one, so it is probably a leftover. It matches work elsewhere in the same effort. Another file drops an unused NewPrank.Config import. Other spots move to new names: EPrankTeam.Team1, EActiveEffectEvent.Apply, EBuffPolarity.Buff and Debuff, and a useBlend parameter on PlayAnimation. An Undefined member is also being added to an area enum.

The fix is just to delete the directive. I won't qualify any names instead. Before deleting it, I need to check that no type from the Background namespace is used anywhere in this file. If one is, the file stops compiling and the import has to stay. A normal build is enough to confirm this, because leaving out an import changes no behaviour, so there is nothing worth a test.